The option dialogs for the wireframe and ray fails, vector displacement, radiosity normal, curvature and translucency maps have nothing in the settings to hold their values. Whatever a user sets there is not saved, not restored and not seen by the baker. Ticking those maps in the main window should produce baked images that respect each dialog's options: colours, swizzles, normalization, ray counts, cone angles, bias, distances and background colours. When the user has changed nothing, sensible defaults should apply. Without this the detail maps are missing, or ignore what the user chose.

The settings class is where every dialog keeps its state. Fields are named after the dialog and the control, such as HeightConfigDlg_Normalization, HeightConfigDlg_NormalizeMin/Max and HeightConfigDlg_HMBackgroundColor. The binding code matches controls to fields by that name through reflection. A checkbox maps to a bool, a combo to an int index (or a string), a textbox to a string, and a colour Panel to an ARGB int. Only the height dialog has fields today. The other option dialogs have nowhere to write, and the generator that bakes the seven detail maps probably has nothing to read.

I'll declare the fields in that same Dialog_Control style so the existing reflection binding picks them up and the generator can read them straight from the settings. I prefer this to having the generator query the dialogs directly: baking runs off the UI thread, and the settings object is already what gets saved and handed to the baker. Colours stay ARGB ints from ToArgb. Backgrounds default to opaque black, written as unchecked((int)0xFF000000) like the height map's. The wireframe colours default to named System.Drawing colours. Swizzles are list indices in the order X+, X-, Y+, Y-, Z+, Z-, so the identity swizzle is 0, 2, 4. Normalization and distribution are combo indices as well. I'll leave a comment that gives this index order and points to the generator for meaning.

The defaults have to match what the dialogs present when they are first opened, or the first bake would differ from what the user sees. Values I pick: 128 rays for radiosity, curvature and translucency. Cone angles of 178 for radiosity and curvature and 162 for translucency. Small biases: 0.00005, 0.0001 and 0.005. Curvature search distance 0.5 and translucency search distance 1. Radiosity attenuation 1, 0.05 and 0, with contrast 2. Vector displacement normalization runs from 0 to 100, which unlike the height map's range starts at 0. Cone angles above 180 need clamping where the rays are built, and the ray code caps them with Math.Min(angle, 180).

Other things must change too. The new dialogs seem to use Buttons rather than Panels as colour swatches. The read and write branches of the binding should therefore accept either control and go through Control.BackColor. The lazy dialog factory needs entries for the five new dialog names. The translucency dialog is built without the plugin manager argument. The generator gets its own partial that adds each ticked map, taking the backgrounds of the vector displacement, radiosity, curvature and translucency maps from these fields.

A test should bake all seven maps together on a tiny known scene and check pixel values, not just that files exist. I'll use a flat lowpoly quad over a highpoly grid with a bump, vertex colours and a partial floor. The wireframe colour on the diagonal and black away from edges are the easiest values to pin down. Vertex colours should follow position. It should also shorten the curvature search distance through the settings, to show that these fields actually reach the baker.